The owners' phone cleanup goes wrong when a customer's second phone field holds two numbers joined by a dash. After the cleanup, the customer's first phone number is lost, replaced by one taken from the second field. The first phone should be kept, and the split result should stay in the second phone field.

In the cleanup loop, after a phone value is split into the list `Lis`, the last step writes `Lis[0]` into `phone1` of the `custb` row whenever the list is not empty. When the split came from `phone2`, this overwrites a valid `phone1` with a number that belonged in the second slot. The `ph` branches just before it already target `phone2`, so the `Lis[0]` write points at the wrong column. I'll retarget it to `phone2` rather than restructure the branches. Since it runs after those branches, its value wins in `phone2` when both apply. Where the second split number ends up still needs a look, and I won't pin it down here.

The test inserts a row with a plain `phone1` and a dash-joined `phone2`, runs `SUpdate_Click` on form 3902018001, and reads both columns back. It expects `phone1` to keep its own number and `phone2` to hold the first half of the split. Both values carry the "002:" form the cleanup produces.